LineItem objects that compare equal by content can produce different hash codes, because the list of sales order position item IDs hashes by instance. This breaks dictionaries and sets keyed on line items. Equal line items should always hash the same.

In GetHashCode, LineItem folds each member into a running hash with a multiplier of 59. For SalesOrderPositionItemIds it calls the list's own GetHashCode, which is based on reference identity. The existing comment says Equals compares the IDs by content, probably through SequenceEqual. That breaks the GetHashCode contract: two equal line items built from separate lists almost always hash differently. The comment only warns people not to use LineItem as a key. I'd rather fix the hash than keep documenting the defect.

I'll compute an order-sensitive content hash inline with Aggregate, seeding at 17 and folding each element with a factor of 31. That matches SequenceEqual, which also depends on order. An order-independent XOR would hash more loosely than Equals, which is legal but weaker. Null elements hash to 0, and a null list is still skipped as before. The file probably needs System.Linq imported, which I need to check. A test should show that two line items with equal contents but different list instances hash equally, and that reordering the IDs usually changes the hash.